The settings window names its opacity slider with a generic designer default, so the code-behind never says which setting the slider controls. Please give the control a name that says it adjusts shade opacity, so the code is easier to read as more settings are added.

Right now the settings window creates a Shade, shows it, and sets slider1.Value from shade.ShadeOpacity. It then subscribes slider1_ValueChanged, which casts e.NewValue to int and writes it back to ShadeOpacity. Nothing is broken. The name slider1 just tells a reader nothing, and any further slider would be confusing next to it. I am renaming the field to sliderOpacity and the handler to sliderOpacity_ValueChanged so both say what they do. The handler body, the int cast and the Closing wiring stay exactly as they are.

The field is probably generated from an x:Name in the window's markup. That declaration has to carry the new name too, or the code-behind will not compile, so I need to check it. I also need to check whether the markup wires ValueChanged itself, since the handler name changes. Behaviour should not change: moving the slider should still set the shade's opacity, and the slider should still open at the current ShadeOpacity value. That is what any check here should confirm.